The E2E runner picks the scenario for `--e2e <scenario>` by looking the name up in a table of method names and invoking that method by reflection. If a scenario method is renamed or its signature changes, the build still passes and the run fails only at runtime with "not in this build". I want the scenario list checked by the compiler. I also want a new scenario, `--e2e qa30split`, that runs only the split checks of the Qa30 plan. Today the whole plan has to run just to exercise splits. Names should still match without regard to case, and an unknown name should still fail the run.

Right now `Run` looks the scenario up in the `Scenarios` dictionary, which maps a name such as "plan" to a method name string such as "OwnerPlan". The dictionary uses `StringComparer.OrdinalIgnoreCase`. `Run` then calls `typeof(E2EScenarios).GetMethod` with static, public and non-public binding flags and an empty parameter list, and invokes the result, casting it to `Task`. There are two failure messages. A name missing from the table throws "There is no E2E scenario named ...". A name whose method cannot be found throws "... is not in this build".

The weak point is the second case. The link between a scenario and its method exists only as a string, so renaming `Qa30` or adding a parameter to it breaks the scenario silently until someone runs it. The model also can only express "call this parameterless method". The split-only variant of Qa30 needs a filter set before the call, and a name-to-method string map cannot say that without extra machinery.

A plain `switch` on the lower-cased name, with each case calling its method directly, fixes both problems. Every method reference is compile-checked, the "not in this build" failure can no longer happen, and the `System.Reflection` import goes away. A case can also carry a small setup step. For "qa30split" I set `_qa30Only = "split"` and then return `Qa30()`.

Keeping the table and adding a second dictionary of setup actions is the alternative, but it still leaves the string names and splits one scenario's definition across two places. A dictionary of delegates would also be compile-checked, but the switch reads as the same flat list the table was and handles the one special case inline.

Case-insensitivity now comes from `ToLowerInvariant()` instead of the ordinal-ignore-case comparer. For these ASCII names the two behave the same. A null scenario used to fail with the dictionary's argument-null error and would now fail on the `ToLowerInvariant` call. Either way the run fails, and the caller presumably always passes a parsed argument. The default branch keeps the existing "There is no E2E scenario named '...'" `ArgumentException`, so unknown names behave as before.

Beyond this file, `_qa30Only` has to exist as a static field on the partial `E2EScenarios` class, and `Qa30` has to honour it by skipping everything except the split checks that follow the settings plan. That probably lives in the Qa30 scenario file and needs a look to confirm the field name and what the filter actually gates. The split checks may also depend on stock set up earlier in the plan, such as the new combo and recipe fixtures. Whatever filter `Qa30` applies must still run that setup, or the split-only run will fail for reasons unrelated to splits.

A test should confirm that every previous scenario name still reaches the same method, including mixed-case input. It should confirm that "qa30split" runs Qa30 with the split filter while plain "qa30" leaves the filter unset. Because the field is static, a later "qa30" run in the same process would still see it set, so that case is worth checking too. Finally, an unknown name should still throw `ArgumentException` with the same message.